Tests can drag 3D objects such as the board's panels, but not UI widgets like a unit's thumbnail on the placement screen. We need widget drags so a test can move a unit to another cell and check that the placement sent to the server follows.

GameBoot.Drag waits up to 3000 for both paths to resolve through TextScreen.Find. It then asserts that TextScreen.Drag returns true, runs 30 frames, and lets the game answer. Its summary and its failure text, "no camera sees …", both assume the ends are 3D objects picked through a camera. A placement test instead drags the hero's UICommonObject_CharacterThumbnail(Clone) from one Panel(Clone) onto another's. Those are widgets, so the current wording would mislead whenever such a drag fails. Whether TextScreen.Drag already handles widgets, or has to learn to, still needs a look.

I keep a single Drag helper rather than adding a widget-only variant, so tests don't care which kind of object they move. I widen the summary to cover widgets and reword the message to say from cannot be dragged to to, which fits either case. The new test should drag the thumbnail from panel [4] to panel [1], tap CompleatButton, and assert that battle/setFormation carries "d_order1=1&position_code1=0&".